The COUNT(*) query that sets the base for progress percentages while old messages are deleted passes a literal zero for the `id_zpravy` parameter. This needs to bind reliably as a plain Int32 value of 0, so the code builds and the total counts the intended rows.

Before deleting, the code counts matching rows once with `SqlPrikaz.ExecuteScalarInt32`. It builds a `ParametryPrikazu` whose third `VelmeZo` gets the bare literal `0` for `id_zpravy`. In C#, the constant 0 converts implicitly to any enum type. If `VelmeZo` has, or now gains, a constructor taking an enum in the value position, overload resolution can prefer it over the `object` one, because an enum-to-object conversion exists. That probably either fails to compile or builds a different kind of parameter than "value 0 as Int32". The other arguments, `aCode` and `aToDate`, are variables, so the literal-zero conversion does not apply to them.

I could rename or remove constructors, but casting the literal to `(object)0` pins the intended overload without touching `VelmeZo`'s API. Other places that pass a bare `0` to `VelmeZo` probably need the same look. A test should check that the count equals the number of rows matching `kod` and `to_date`, with `id_zpravy` bound as integer 0.